The Robot API helpers that read panel geometry are hard to maintain because the small helpers they call have short names that say nothing about what they do: aba, abb, abc, abd, adm, adl and others. Reading the code that builds a plane from a panel, or that measures the distance between two panels, means looking up every helper to find out what it returns. I want these helpers and their call sites to carry descriptive names, and the doc comments to match. Behaviour must stay exactly the same, including the -1 result for non-parallel panels.

This file builds a GSurface from a Robot panel. It looks the object up in structure.Objects, counts its DefPoints with aba, and takes the first, second and last points (the collection is indexed from 1, so pointCount is the last index). Each coordinate goes through abb, abc or abd. The second method does this for two panels. If adm on the two surfaces is false it returns -1.0. Otherwise it returns adl of the first surface and the second panel's first point. From the usage, aba is a collection count, abb/abc/abd read X, Y and Z, adm tests whether two surfaces are parallel, and adl measures a point's distance from a surface. None of the names says so, and even the summary comment has to speak of "the adm check" and "the adl result", which explains nothing.

The cause is only naming. The logic is fine to leave alone, so this is a pure rename: aba becomes GetCollectionCount, abb/abc/abd become GetPointX/GetPointY/GetPointZ, adm becomes IsSurfaceParallel, and adl becomes GetDistanceFromSurface. The same helpers are called from sibling classes in this namespace, for example the bounding-box text builder and the four-corner classifier. Those call sites need the same new names, or the build breaks. I still need to find where each helper is declared and rename it there. The related helpers get renamed in the same pass: aaz becomes ConcatStrings, adi ConcatValues, the list helpers ClearList and AddToList, and the RobotLink constructor hooks BeforeInit and AfterInit. The doc comments that quote the old names need updating too.

I am choosing a rename over other options the code suggests. One would be inlining the getters as point.X/.Y/.Z, since some lines already read the properties directly. Another would be folding the repeated three-point read into one helper. Both change the call pattern. The explicit (object) casts and the NoInlining attribute suggest these calls matter as written, so I keep every call, cast and argument order. Only the identifiers and comments change. For the same reason I do not touch the places that read point.X, point.Y or point.Z directly, such as firstStart.Y, firstEnd.Z, secondMiddle.Z and secondEnd.X. Making them consistent is a separate question. It is worth a look later, to confirm the property and the getter always agree.

There are edge cases I must not disturb. The method reads points 1, 2 and pointCount. A panel with only two points would make the "last" point the same as the second, and a shorter list would fail at Get(2). The rename does not change either. The -1.0 sentinel stays in place, and so does the comment telling callers to test for it before using the value as a distance. Only secondStart is passed to the distance helper, and that rests on the parallel check having passed. That comment keeps its meaning and just names IsSurfaceParallel.

Before finishing I will search the whole project for each old name. The goal is that nothing still calls an old name, and that no new name clashes with an existing member in the classes that share these helpers. The comments in the other classes that quote the old names get the same treatment.

A test should fix the behaviour, so the rename can be checked against it. For a known panel, the surface should be built from points 1, 2 and the last point. For two panels in parallel planes, the distance method should return the distance of the second panel's first point from the first plane. For panels in planes that are not parallel, it should return exactly -1.0. The bounding-box and corner-classification outputs in the sibling classes should also match their results before the rename.